When a user watches a live Monopoly game as a spectator and then leaves with the exit button, the spectator's server session seems to stay open. Leaving a watched board should close that watch connection, so the server sees the spectator gone and no connections leak.

In MonopolyScene, the exit path for watch mode deregisters the GAME packet handler and calls watchConnection.Disconnect(false, true), then loads InitScene. I suspect the second flag, or the disconnect callback still attached, works against a clean close. It might route through reconnect or scene-switch handling, or keep the socket alive. I'll clear onDisconnectCallback before disconnecting so no handler reacts to a teardown we asked for, and pass false for both flags. I won't rework the callback plumbing itself, because this exit path is the one place watch mode ends on purpose.

The online test already finds the spectator session only loosely, so I'll capture it at the right moment. After CastScene shows the WatchButton, I'll wait until exactly one session exists that wasn't in others and store it in tv. Then, after the rival rolls, the test presses ExitButton, lands in InitScene and asserts that the session drops from Sessions(). That pins down that leaving closes the socket.